The private flag in CadDocument that records whether the document has been closed is named m_wasClose. The name is ungrammatical and reads as though it refers to a close action, not a closed state. It should read clearly as "was closed", in line with the public WasClosed method. This is part of a wider cleanup of typos and unclear names across the interop layer, and behaviour must not change.

CadDocument keeps a private bool, m_wasClose. The constructor sets it to false, WasClosed() sets it to true, and ThrowIfClosed() throws DocumentWasClosedException when it is set. The logic is fine. Only the name is wrong: it drops the "d" and does not match the WasClosed method that sets it, which makes the close-state check harder to scan. I am renaming it to m_wasClosed and not reworking it into something like an IsClosed property, because this is purely a naming pass and the field is private. I also leave its initialisation, the WasClosed entry point and the exception type as they are.

All uses are inside this class: the declaration, the constructor assignment, WasClosed, and ThrowIfClosed. Renaming them together keeps everything compiling, and no caller outside the class can see the field. No new test is needed. Existing tests that close a document and expect DocumentWasClosedException from guarded members should still pass, and that is what pins the behaviour down. The same pass fixes other names elsewhere, such as eventArhs and the vague temp variables.